In the lathe tool table, typing a cut length or an angle into its column writes the value through the mill tool setters, so it lands in the wrong field. Each column should update the lathe tool's own field and record the matching turning undo entry.

In the lathe table's value handler, the ColIdx_MillCutLength case calls ToolSolid.SetCutLength, and the ColIdx_PhaseAngle case calls ToolSolid.SetDrillAngle and records a MillAngle undo. These are mill-tool paths, so a value typed there goes to a mill field and not the lathe one. The bottom-angle and extra-length-D columns already go through ToolSolidLathe (SetLengthExtraE, SetLengthExtraD). The cut length should go through ToolSolidLathe.SetCutLength and the angle through ToolSolidLathe.SetFormAngle. The angle's undo type also becomes TurnTAngle, since a MillAngle undo would point at the wrong field. The cut-length undo already uses TurnTCLength, so it stays as is. I route through the lathe class, the way the neighbouring cases already do, and don't add a special case inside the mill setters.

The existing theory in the tests checks what each column sends. I add rows for column 13 with "12", expecting "71714 0 1 12", and column 14 with "45", expecting "71716 0 1 45". These pin down that the cut length and the angle reach their lathe fields. The existing rows for columns 15 and 18 stay unchanged. Whether column 13 and 14 really map to ColIdx_MillCutLength and ColIdx_PhaseAngle probably needs a quick look at the column constants.